The horizontal swipe code in the stage menu is harder to read than it should be. The local that holds the finger's sideways drag, already scaled into menu units, is named as if it were a Z offset, but every use applies it to the strip's x position. The tween call and the screen-scale ratio also carry arithmetic that does nothing. I'd like this tidied up along with the same cleanup in the levels menu and its helpers, so the paging code reads honestly. Swiping, rubber-banding at the ends and page settling must behave exactly as they do today.

In `On_Swipe`, `moveZ` is the negated drag distance (start x minus current x) divided by `coefScreen`. It offsets `stageMenu`'s local x from `-WW*curToggle`, and it is checked against `WW`. `newMove` is that same value divided by `coefScreen` again and halved, which gives the rubber-band rate at the first page and at `curToggle == countOfStages`. Nothing about it is on the Z axis, so the name points the reader the wrong way. I am renaming it `moveX` everywhere it appears: the declaration, the `newMove` derivation, the `moveX < WW` guard and the three plain-offset position assignments.

Two expressions carry noise. The tween duration is written `coef*1f*time`. Dropping the `1f` does not change the value, but I need to confirm that `coef` and `time` are not both integers. If they were, the `1f` would be what makes the product a float. The sibling menu clamps its `time` to 0.5f, so it is probably a float here too, and then the factor is pure clutter. For `coefScreen`, casting `Screen.width` to float already makes the division floating-point whatever type `WW` is, so the second `(float)` cast adds nothing.

I am not touching the logic. The comparisons stay as they are: `curMove < 0` and `curMove > 0` pick the halved rate at each end, and the `SwipeDirection.Other` exclusion stays. The `TransformPoint` target for the tween and the `CheckToggles` call are unchanged too. I considered also reworking the duplicated position assignments into one computed offset, but that is a structural change beyond a naming cleanup. It would make the rename harder to verify, so I am leaving it out.

The levels menu has the same pattern and should read the same way. There I drop the `1` from `coef*1*time` and rename the raw drag `res` to `drag` in its time calculation and end-of-strip checks. In the same pass I clean up the digit-parsing loops in the levels menu and the level button, where the names `ddddd`, `kkk` and `overText` are unclear. I also rename `Foo` and `inPont` in the point-mover, since `Foo` is only called from `FixedUpdate` there. I will still check whether any other scripts refer to these names.

Since this should change no behaviour, a test should pin down the positions before and after. For a given `curToggle` and drag, it should check `stageMenu`'s local x for a rightward drag on the first page, a leftward drag on the last page, and drags on a middle page. It should also check that the tween target x and duration for a page are identical, and that `coefScreen` matches `Screen.width / WW` at a non-default resolution.